Callers of the drawing canvas must spell out the tile mode every time they draw a radial or linear gradient over colour arrays, and the clip operation every time they clip to a rectangle, even though nearly all of them want clamping and intersection. The interface and its implementation should agree on sensible defaults so that the common calls are shorter. The tuple element names used for coloured path data should also follow the codebase's naming style.

Right now the implementation's colour-array overloads of the radial and linear gradient methods take a mandatory `TileMode tileMode`, and `ClipRect` requires a `ClipOperation` while `antiAlias` already defaults to false. Nearly every call passes `TileMode.Clamp` or `ClipOperation.Intersect`, so I want those to be the defaults. Optional parameter defaults in C# bind through the static type at the call site. Callers holding the interface need the default declared there, and callers holding the concrete class need it there too. So I am adding the same defaults in both the interface and the class, and they must match, or a call's behaviour would depend on which type it goes through. `ClipPath` keeps its required operation for now. Because `tileMode` and `clipOperation` are already the last required parameters before any optional ones, adding defaults breaks nobody's existing calls.

Separately, `DrawColoredPathSegments` takes a list of tuples named `point` and `value`. I am renaming them to `Point` and `Value` so they follow PascalCase, like the lap event tuple rename to `Start` and `End` happening alongside. Tuple element names are not part of the type identity, so callers still compile, though any member access inside the method body has to use the new names. A test should call `ClipRect` with only a rectangle and check that drawing outside it is cut off. It should also draw a gradient without a tile mode and check that the colours clamp at the ends.